In the TTyp22 drawing, two reference computations use point p9 where they should use p7. One places p14 in the case where the chamber is not visible. The other places p51.y in its else branch. Because of this, the geometry in those branches comes out wrong. The points should be derived from p7 so the drawn outline lines up correctly.

Today, in the branch where the chamber is not visible, p14.x is shifted by (p9.x − p14.x)/(p9.y − p14.y) and p14.y is then set to p8.y. In the else branch further down, p51.y is set to p9.y − 20. Both use p9 as the anchor. The reference should be p7, the point these lines are meant to meet. I am switching both references to p7 and leaving the offset formula, the −20 on p51.y and the p14.y = p8.y assignment as they are. Only the anchor is wrong; the arithmetic itself stays the same.

One edge case: if p7.y equals p14.y, the division goes wrong, just as it could with p9 before. The comment says that branch is not needed at the moment. Other parts around the "29" numbers are being corrected alongside this, which is probably part of the same review of part-type geometry. A test should build a TTyp22 that takes each branch and check that p51.y equals p7.y − 20. It should also check that p14 ends at y = p8.y with x computed from p7.